When the peak view is filled with Display aggregation and no shared measurement context is present, setting up the peak time-span converter throws a null reference exception. It should instead carry on with no time converter and still show the start/end tooltip, rather than crash.

In the AggregationType.Display branch, the code turns on DisplayPeak on _ConstantsMeas.ConvTimespanForPeak. It then copies shared.TimeConverter into its Converter property, sets StartUtc from src.Info.StartUtc, and builds the start/end tooltip string. The value `shared` can probably be null on some paths, maybe before the shared context exists or for a source that does not have one. When that happens, reading TimeConverter throws and the whole update stops.

The smallest fix is to read the member through the null-conditional operator. Converter then gets null and the rest of the branch runs as before. I still need to check two things. First, that ConvTimespanForPeak handles a null Converter when it formats values, probably by falling back to plain time spans. Second, whether other uses of `shared` further down this method need the same guard. A test should run the Display case with `shared` null and confirm that nothing throws, that Converter ends up null, and that StartUtc and the tooltip are still set.